In the drag-end handling of the Trigger component, the local variables named vertical and horizontal are misleading. They hold projections onto the nearest object's right and up axes, so the names read backwards. They should say what they measure, without changing how the `or` flag is decided.

When a drag ends, the code converts the pointer's screen position to a world point on the canvas. It takes the offset from `nearest.transform.position` and zeroes its z. It then projects that offset onto `nearest.transform.right` and `nearest.transform.up`. The projection onto `right` is stored as `vertical` and the one onto `up` as `horizontal`. When the up-projection's magnitude is larger, `nearest.or` is set to true. The names are swapped compared with what they hold, and that makes the comparison look inverted when it probably isn't.

I'll rename them `along` (dot with right) and `across` (dot with up). I'm not swapping the dot products to match the old names, because that would change behaviour. The comparison stays up-projection magnitude greater than right-projection magnitude, so the outcome is the same. I'll also drop the redundant Vector3 cast on `position`, which is already a Vector3. A test would pin down that an offset mostly along `up` still sets `or`.